The coin-shop code and the item-shop panels that work alongside it are hard to read. Coin counters are held in variables called "gameController", a purchase callback is called "unityAction", and some lines fetch a transform from something that is already a transform. Names should say what they hold, and redundant steps should go, without changing any behaviour.

In the coin pack purchase handler, `buttonTransform` is probably already a Transform, since its value goes straight into `m_btnTransform`, which is then used with `Find`. That makes the `.transform` calls on it redundant. The UnityEvent that adds the pack's coins after a purchase is named `unityAction`, which tells the reader nothing, so I am renaming it `onPurchased`. In `addCoin`, the single CoinController is found with the untyped `FindObjectOfType(typeof(...))` plus an `as` cast and stored in `gameController`. The generic `FindObjectOfType<CoinController>()` gives the same result more simply, and `coinController` is the accurate name.

The neighbouring shop classes have the same naming problem. Their arrays of coin counters and item panels are also called `gameController` or `shopController`, so I am renaming those in the same pass. In one panel the `foreach` loop variable `transform` hides the component's own `transform`, so I am calling it `child`. That panel also has two unused Image lookups, which I am deleting. Behaviour must not change: the sibling-index product choice, the parsed coin label, the null check and the `updateCoinUI(1.5f, 0.6f)` call all stay as they are. The existing purchase flow and the counter refresh are what a test should confirm still work.